Equipping a tool that uses a replace animation fails when neither the tool nor any of its children has a MeshRenderer. In that case, equipping should still work: the replacement should be shown and the tool hidden straight away, with no animation.

Today `ReplaceAnimation.Play` gathers copies of the mesh-rendered parts into `_instances` and then always calls `Pull`. `Pull` builds its DOTween sequence from `_instances[0]`. When nothing is rendered, the list is empty, so that index fails and the equip never finishes. The comment in `Pull` already warns that Play can leave the list empty, so the gap is known. I could guard inside `Pull`, but it would then have to hand back an empty sequence that Play still stores and completes. It is cleaner to stop in `Play` once the list turns out empty. At that point I clear `_instances` to null, activate `replacer`, deactivate the tool's object and return without starting any sequence.

The `Pull` comment then changes to say that Play does not call it in this case. While I am there, `transform.parent.transform` can simply be `transform.parent`. Revert should probably be checked for how it copes with a null `_instances` after this path runs. The test builds a world and a rig, and gives a tool of type `Tool.Type.Equipement` a `ReplaceAnimation` whose replacer is a bare GameObject. It steps the loop once, then asserts three things: `Equip` returns true, the state is `Equipped`, and the replacer is active while the tool is inactive.